When live view fills the whole screen, a screen with exactly one sized button gets no warning, though the guest can't see that button either. It should be flagged too. The message should also count only buttons with a size and read naturally for one button.

Right now, when the live view region is full screen, the check in ScreenWarnings counts hotspots with positive width and height. It adds the LiveViewFillsScreen warning only when that count is greater than one. The comment even states that a single sized button raises nothing. That is wrong: one hidden button is just as invisible to the guest as several. There is a second problem. The message interpolates hotspots.Count, which includes zero-size hotspots, so the number can disagree with the buttons the check actually counted.

I'll keep the sized count in a local and warn whenever it is above zero. The message will use that same number. When there is one button it will say "this screen's button" rather than "1 buttons". The comment also needs updating. Zero-size hotspots still never trigger the warning on their own. Tests should cover three cases: one sized button produces the warning with the singular wording, zero sized buttons produce none, and a mix of sized and zero-size hotspots reports only the sized count.